The driver card grid on the driver details screen makes its columns read-only, but nothing sets their headers. Columns show raw database names such as KF_DRIVERCARD_NO, and the issuing state's code and the RowID appear as columns no user needs. The grid should head each column with the same localized text that the matching card field on the screen uses, and it should hide the columns that no field shows.

MakeCardColsReadOnly currently just calls MakeGridReadOnly on dbgrdDriverCard with tsCardList. That makes the columns read-only and turns off the new-row line. The column styles keep whatever header they were built with, which is probably the mapping name, and every column stays visible. To fix this, I walk tsCardList.GridColumnStyles after the read-only pass and match each MappingName against a fixed list of the card columns the form shows: card number, start and expiry dates, event and fault counts, activity length, vehicle and place record counts, issue date, country name, issuing authority, IC serial number and manufacturer, version number, and last download.

A parallel array holds the resource key suffix for each column, the same DriverDetails.* keys the card field labels use. ResourceHandler.GetValue with Globals.GetInstance().Culture then gives a header that follows the UI language. I could have read the text off the label controls instead, but that would tie the grid to control names and layout. The keys are the stable link.

Any style whose mapping name is not in the list gets Width 0. That covers the state code and the RowID. I hide them rather than remove the styles, so whatever else relies on those columns probably keeps working. The two arrays must stay aligned by index, and that is the main thing to watch. A master data test should open a driver and check that the KF_DRIVERCARD_NO header equals the translated DriverDetails.CardNumber text.